The certificate form (Frm제증명) has a problem in the code that fills its printed cells. Inside the form class, the string calls that take the first characters of a value are probably read as the form's own Left position property instead of the VB string function. As a result the code likely fails to build. The affected cells are the 진단년 year cell, taken from the first 4 characters of a yyyyMMdd date, and the masked 주민번호 cell, built from the first 7 characters. These cells need to come out exactly as they do now, and the form needs to build cleanly.

This part of the form fills spreadsheet cells for each certificate type. For the JinryoYmd case and the "0302", "0303" and "0307" case, it writes the year as the first four characters of the date. It writes the resident number as Format(Val(first 7 characters of JRecord.Jumin), "000000-0******"). Each of these takes a prefix with a bare Left(...). Frm제증명 is a Form, so the bare name Left resolves to the inherited Control.Left integer property, not to the string function. I expect the compiler to reject those calls, because the property takes no arguments.

I will write the function name out in full as Microsoft.VisualBasic.Left at each call. I considered two other fixes. An import alias would put a second name for the same thing into every partial file. String.Substring would change behaviour: Left returns the whole string when it is shorter than the count, but Substring throws. For example, Left returns a Jumin value shorter than 7 characters unchanged, while Substring would fail on it. The year writes already skip empty dates with their <> "" checks, so an empty value never reaches the call. The Val, Format and mask steps stay the same.

The same bare-Left conflict probably shows up in the other Frm제증명 partial files. These include the "ta" prefix test before GcTextBoxConvert, the History(Left(cmbGubun.Text, 4)) call, and the jumin1 split. All of them should be qualified the same way. The maxYeonNO call likely needs a Me. prefix to bind to the form's own method. It is also worth making dtype and IndexExist optional in FormAttrSeek, since callers pass throwaway values for them. A test should check that a yyyyMMdd date puts its year in the 진단년 cell. It should also check that a 13-digit Jumin with a leading zero still shows six digits, a hyphen, one digit and six asterisks.